On machines whose locale uses a comma as the decimal separator, life-support saves don't load back correctly. The crew member's last meal and last drink times, along with other saved numbers, are written in the local format. Saves and configs should read back the same under any locale.

The crew record's Save writes lastMealUT and lastDrinkUT with a plain ToString(). That uses the current culture, so under a comma-decimal locale a value like 1234.5 becomes "1234,5". Elsewhere these values are parsed back with double.Parse, and that parse likely also depends on the culture. A save made under one locale therefore won't round-trip under another. Config values that KSP itself writes with a dot can fail too. The fix is to pin both writing and reading to CultureInfo.InvariantCulture rather than trying to detect or guess the separator.

This file only writes, so I format with the invariant culture here. The matching Load needs a look to make sure it parses the same way. The same pattern runs through the other consumption trackers, the resource accessors, the property binding for double and float, and the config setting helpers. All of them need updating together, or the round trip breaks again at whichever point is left on the current culture. A test should save and reload a fractional UT under a culture such as de-DE and get the identical value back.